When a hit kills a warrior, the callback waiting for the end of that hit's animation is never called, so whatever was waiting on it (the next turn or attack in the sequence) probably stalls. Also, any animation requested on a warrior that is already dead is dropped along with its end callback. The dead warrior should stay in its death pose and never be animated again, but every requested animation should still report its end on time, exactly as it would for a living warrior, so the battle sequence keeps moving.

Right now PlayAnim returns immediately when isDead is set and the requested animation is not Anim_Dead. That return comes before CancelInvoke, before animEndDel is stored and before the timed end is scheduled, so a caller passing an endDel to a dead warrior never hears back. PlayBeAttacked makes it worse. When hp has run out, it calls PlayAnim with Anim_Dead and no delegate. That runs CancelInvoke and overwrites animEndDel with null, which wipes out the pending end of the hit animation that led to the death. Switching to the death clip is tangled up with the callback bookkeeping.

I will split the clip playback (CrossFade plus setting the wrap mode on the clip, guarded by charAnim being null) into its own private helper that touches nothing else. PlayAnim calls the helper only when the warrior is alive, but always cancels, stores endDel and schedules the end, so callers get their callback whether the warrior is dead or not. PlayBeAttacked calls the helper directly with the dead clip, then sets isDead and hides the hp bar, leaving the pending invoke and animEndDel alone. I could have kept the Anim_Dead exception in PlayAnim, but PlayBeAttacked would still cancel the pending end, so that is not enough. The death clip no longer goes through PlayAnim at all, so the special case goes away.

Edge case: the backToIdle path probably replays idle through PlayAnim once the end time passes. For a dead warrior that now only schedules bookkeeping and does not pull the body out of the death pose, but I should check that path. A test should kill a warrior during a hit that has an end delegate and assert that the delegate still fires and the dead clip stays. It should also assert that PlayAnim on a dead warrior calls its endDel without changing the clip.